The post-installation code carries a pile of using directives for PellaLor.Enterprise namespaces that nothing in it references. They clutter the file headers and suggest dependencies that don't exist. Trim the imports down to what the code actually uses, without changing behaviour.

This file's header imports Native, Native.COM, Exchange.PublicFolder, Misc, Logging, Tools.Mapi, Tools.WMI and Tools.Protocol. As far as I can tell, none of the types the file uses come from those namespaces. The imports probably outlived the code that needed them. I'll drop those eight and keep Tools, Tools.COM, MailServer, UserDirectory, Resources, Windows.Controls and the Service namespaces, which still appear to be referenced. Removing a using directive can only change runtime behaviour by changing what a name binds to. The risk is at compile time: a type that was resolving only through one of the dropped namespaces would stop resolving, and a name that was ambiguous could now bind differently. So I still need to check for that.

The same cleanup reaches sibling files. One drops Common. Another switches Configuration to a using static, which only compiles if Configuration is a type, not a namespace, so that needs checking too. A clean build with no new warnings or unresolved names is the test that matters here. Behavioural tests shouldn't change.